The download manager only receives worker reports about failed or completed documents. It has no single place that starts a download. Callers should be able to give it a document and have it tracked and worked on, with results coming back through the existing completion and failure paths. This keeps bookkeeping consistent.

The manager is generic over a worker type T. It holds CurrentDownloads and FailedDownloads, and DocumentFailedDownload ignores any doc that is not in CurrentDownloads. So a download has to be registered in CurrentDownloads before its worker can report, or the report is silently dropped. Right now, how a download gets into that list and gets a worker is probably scattered across callers, which makes the ordering easy to get wrong. I'll add one entry point that appends the doc to CurrentDownloads first, then builds a T with its Document, a back-reference to this manager, and the token from document.CancellationTokenSource. After that it fires DoWorkAsync.

Adding the doc before starting the worker matters because a worker that fails fast would otherwise report before it is tracked. DoWorkAsync is not awaited, so any exception it throws has to go through DocumentFailedDownload rather than escape to the caller. The code relies on T having a parameterless constructor and settable Document, DownloadManager and CancellationToken properties. The class constraint probably needs a check for that. Callers that currently wire up workers themselves should switch to this. A test should confirm the doc is in CurrentDownloads when the worker reports, and that its report moves the doc to the right place.